The missions system misbehaves in a few related ways, and the tests should catch each one. A remote missions config gets its per-rank reward quantities from the ranks of the config already loaded, not from its own ranks. A remote config is refused when the app version equals its minimum version. A cancelled round can still count toward round-based missions. When a mission in a multi-slot set is done while another mission of that set is still assigned, the refill goes wrong. Players see wrong payouts, missing missions and skewed progress.

Start with rewards. The Achievement constructor expands each reward into one AchReward per rank, multiplying the quantity by the rank's multiplier. It reads the ranks through the static MissionsSystem.config_. When a remote config is downloaded, a new Config is set up with Setup(jsonstring), while config_ still points at the previous config. So the remote achievements take their rank list from the old config. If the old config has no ranks, usingRanks is false and no per-rank rewards are built at all. The fix is to pass the Config being parsed down through AchievementSet into Achievement, and have Achievement use that instance's usingRanks and ranks_. Resolving ranks later, after the swap, would also work, but it would mean reworking how rewards are stored. Passing the owning config is the smaller change.

The version gate next to it compares currentVersion > next.minimumVersion. A config whose minimum version equals the running version is therefore rejected, and it should be accepted. The minimum bound becomes inclusive (>=). The maximum bound stays exclusive, as it is now.

On rounds: in the round-ending path, after ClearProgressiveStats and instance._EndRound(), nothing resets user_.roundActive_. Probably a later check still sees a round as active, which lets a cancelled round leak into the played-rounds count. I will clear roundActive_ at the end of that block. The existing NotEqual test should start and cancel a round before its first Run. It then asserts that not_one_run still reads 0 after one real round, so a cancelled round is pinned as not counting.

The refill logic computes numberOfMissionsCanBeAssigned as the smaller of the fresh candidates and activeCount_ minus the missions already assigned. It then compares that number against activeCount_ alone. Whenever any mission of the set is still assigned, the number is always below activeCount_, so the shortage branch runs even when there are enough fresh candidates. Probably that branch recycles completed missions and drops the just-finished one from completedAchs_. The comparison must use the same remaining-slot count the minimum was taken against.

For that case I will give UseRulesConfig an optional withPair flag, off by default so other tests keep their config. It adds a 'pair' set with number-active 2. pair_a completes at one round, and pair_b, pair_c and pair_d need 100. The new test seeds UnityEngine.Random with a fixed state so pair_a is assigned, which the test asserts first. It runs one round and refreshes with force. It then checks two things: two pair_ missions other than pair_a are assigned, and pair_a sits in the user's completedAchs_ for 'pair', read by reflection through achs_. The seed dependency is a risk: if assignment order changes, the Contains assertion will fail clearly rather than pass silently.

For the remote reward, the served remote.json in the update test gains a 'ranks' entry, a single rookie rank on rounds with multiplier 2. remote_a also gains a coins reward of 5. When the remote config replaces the bundled one, the test collects the quantities that CreateAchievementStubs reports for remote_a and expects exactly one entry of 10. That is one reward per rank of the remote config, scaled by that rank's multiplier. It only holds if the ranks come from the config being parsed. Whether the version cases in that test already cover the equal-version boundary still needs a look.